A cloned GameButton ignores mouse clicks: even after code subscribes to the clone's ButtonClick, clicking it raises nothing, because the clone's mouse events reach none of its own handlers. Clones should react to clicks like freshly built buttons once subscribers are attached.

Clone builds a new GameButton, copies some state, and gives it a fresh MouseEvents. Nothing subscribes to that MouseEvents's MouseClick, MouseLeftClick or MouseRightClick, so the clone's MyMouseEvents_MouseClick, MyMouseEvents_MouseLeftClick and MyMouseEvents_MouseRightClick never run. Those handlers are probably what raise ButtonClick, so a clone stays inert even after someone subscribes to it. The ButtonClick subscribers of the source are deliberately not copied, and that stays as it is. Only the internal wiring is missing.

I'll subscribe the clone's own three handlers to its new MouseEvents using the DMouseClick, DMouseLeftClick and DMouseRightClick delegates. I won't share the source's MouseEvents, since that would make clicks on the clone fire the original's handlers. I should still check how the constructor or other setup wires a normal button, so the clone matches it and I don't double-subscribe. I'll also update the comment. A test should clone a button, subscribe to the clone's ButtonClick, simulate a click on its MouseEvents, and check that the event fires exactly once while the original's subscribers do not.